Saving an info store's extra data always writes to the row whose Location is 'Target', whatever store the save was for. When the save is made for any other store, its data lands on the target store's row. Each store's extra data should go to that store's own row.

The method serializes extraData to XML and stores it as UTF-8 bytes. It then runs an UPDATE on InfoStores with the literal condition Location = 'Target'. The object being saved already carries _infoStore.Location, yet the query ignores it. So when _infoStore is not the target store, the save overwrites the target's ExtraData and the intended row is never touched. The fix is to bind the location the same way @extraData is already bound. I'll add an @location parameter through DbBoundary.CreateDataParameter and use _infoStore.Location.ToString() as its value. I'm not splicing the value into the SQL text, because a parameter keeps the command consistent with how the other value is passed.

This assumes Location.ToString() gives exactly the text stored in the Location column. 'Target' was written that way before, which suggests the enum names are what's stored. I still need to check how rows are inserted and read back, to confirm the formats match. A test should save extra data for a non-target store and then check two things: that store's row holds the new bytes, and the target row is unchanged. A second test should confirm that a save for the target store still updates the target row.